Every caller of LocalizationService.Localize still casts the result to string, with either a hard cast or `as string`. Dialog callbacks passed to ShowDialog are also wrapped in an explicit (DialogCallback) cast. The result should be read directly as text, and the callbacks should be plain anonymous delegates, so that command code is shorter and has no redundant conversions.

In this command, when ViewModelService.ViewService.IsWindowOpen(dialogModel) is true, the warning message and caption are fetched from LocalizationService.Localize and cast to String before ShowMessageBox is called. Otherwise the dialog is opened with a callback that is explicitly cast to DialogCallback and removes dialogModel from the factory when the dialog closes. Both casts are noise if Localize returns a string. The delegate's (DialogResult result) signature should let the compiler convert it to the parameter type ShowDialog expects. I still need to confirm that ShowDialog has no overload that would make that conversion ambiguous. I drop both casts and leave the keys, the early return and the factory removal as they are.

The same cleanup is needed in the sibling commands: the other dialog- and pane-opening commands, the use case story name, the diagram revision confirm that uses `as string`, and the delete caption and question. The delete command calls StartsWith on the result, so Localize has to return string and not object there. The Localize signature itself probably needs a look. Behaviour should not change, so the check is that everything compiles and the already-open warning still shows the same texts.